When the server's address list cannot be loaded, the warning box ("抱歉,未同步到服务器的访问地址列表…") is shown from the loading thread rather than the window's UI thread. The warning should come from the UI thread, with the window still closing as Abort afterwards.

Right now the catch path logs the failure and calls MessageBox.Show on whatever thread is running the load, which is probably a worker. It then marshals back with Invoke only to set DialogResult to Abort. A modal box raised off the UI thread runs its own message loop on a thread that does not own the window. The window's own thread carries on as if nothing were happening.

I will move the MessageBox.Show call inside the existing Invoke delegate, just ahead of setting DialogResult. Invoke is synchronous, so the order stays the same. The user sees the warning, dismisses it, and only then does the window close with Abort. The worker waits for that before it returns. I keep the caption, icon and DefaultDesktopOnly options exactly as they are. I am not switching to BeginInvoke, because then the return would no longer follow the user's acknowledgement.

The accompanying tests now call GetDomainList and LongTimeMethod directly on the test thread instead of wrapping them in Task.Run. A test should still check that a body that is not a JSON array ends in Abort and that the route window keeps its routes.